Holding Escape for more than a frame in the barbecue scene keeps stepping back through scenes, since every held frame reloads the previous level, and on the menu it can go on to quit. A held Escape should go back exactly once. Separately, the third skewer's completion writes the second skewer's food state instead of its own.

In BarBQue's Update, both Escape handlers use Input.GetKey, which is true on every frame the key is held. Each of those frames calls Application.LoadLevel(Application.loadedLevel - 1), so a press lasting a few frames can chain back through several scenes. Other scenes with the same handler carry the problem further: the main menu quits on Escape, and ShowerScene, FinalScript and PoolCleanup also load one index back. The fix is to use GetKeyDown in every one of these places. It fires only on the frame the key goes down, so a held key goes back once. I'd rather make this per-script change than add a cooldown or a static latch, which would be more state to track across scene loads. The existing comment says this scene must not sit at index 0, and that limit still holds.

In the third skewer's completion branch, FoodProgress3 becomes 3 but the code assigns Food2 = 3. That looks like a copy slip, so it should be Food3. I should check whatever reads Food2 and Food3 to make sure nothing relied on the wrong write. The Escape tests should hold the key for a short time (0.1s) and assert that exactly one level load happens. In the shower test, the held Escape should show that the menu loads and does not quit.